The loops in Learn that write each node's Score and PT values into the weight file leave the loop variable's type unstated. The writes should use exactly the declared types (Short for scores, UShort for PT) so every record keeps its fixed layout and the project builds under strict settings.

In Learn, both routines that save a node write Zob, PN, SP and StepVal, then loop over TempNode.Score (or TempNodeMsg.Score) and PT with a bare "For Each Val In". That relies on type inference. If inference is off, Val is probably Object, and w.Write(Val) then either fails to compile under Option Strict or binds late. The width of each field written depends on which BinaryWriter.Write overload is chosen. LearnBest documents its records as 8 zob bytes, 8 value bytes, 8 shorts of score and 8 ushorts of PT, so the writes must stay 2-byte Short and UShort for readers to line up.

The fix I want is to declare Val As Short for Score and As UShort for PT, matching the array element types. A cast at each Write call would also work, but it is noisier. LearnBest and PosFiles use the same loop pattern and need the same treatment. A test should save a node, then read it back with ReadInt16 and ReadUInt16, checking both the values and the expected byte count per record.